Calling the logging helper always requires a message string, so code that only wants to record that it reached a point (with file, line and member) has to pass an empty string. Logging should also work with no message at all. Separately, the result-message code should always resolve to the app's own resource strings, even when another `Properties` name is in scope.

`Log` takes a required `message` followed by three caller-info parameters that already have defaults. It forwards a formatted line to `LogRaw` with the file name, line number, member name and message. Giving `message` a default of "" lets a bare `Log()` compile while the compiler still fills in the caller info. Existing calls that pass a message behave as before, and a bare call produces a line ending in "| ". I prefer the default to a separate parameterless overload. An overload next to a method whose other parameters are all optional would make overload resolution confusing and would need its own caller-info attributes.

The result-message helpers reach the resource class as `Properties.Resources`, both for `AppErrorCode` and in the reflection lookup of `AppResult{result}`. That is a relative name, so it could bind to something else if another `Properties` identifier is in scope. Other types or namespaces may be changing at the same time, and this probably needs a look. Writing `Frontend.Properties.Resources` pins the binding without changing behaviour. The reflection call still returns null for a missing property and then throws, as it does today. A test should check that `Log()` with no arguments emits the caller's file, line and member. It should also check that an error message still ends with the localized error-code label and the numeric `Result` value.